Looking up a distribution (fenxiao) purchase order by its ID still goes through the Taobao TQL query endpoint, sending a hand-built SQL-like string and re-parsing the raw result text. We want this lookup to use the regular Taobao Open Platform request for fenxiao orders, like the other Taobao calls moving off TQL. Callers should see the same error objects and the same "order not found" message.

Today RequestFenxiaoAsTrade builds a TqlClient from the nick's app key, secret and session key. It formats "select * from fenxiao.orders where purchase_order_id={0}" with the tid and sends it. On success it hands response.Result to TopUtils.ParseResponse<FenxiaoOrdersGetResponse>. So the code keeps a second client and a string query, and it parses the orders in a separate step. The logistics lookups in another file are moving from TqlClient to typed TopClient requests at the same time, so this method should follow the same pattern rather than keep its own TQL path.

I'll build a FenxiaoOrdersGetRequest with PurchaseOrderId set to tid and send it through TopClient with the same three credentials. That returns a typed FenxiaoOrdersGetResponse directly, so the parsing step goes away. The null check, the IsError branch (SubErrCode, with SubErrMsg falling back to ErrMsg) and the empty PurchaseOrders check stay as they are. A test should pin down three cases: an error response still gives a ResponseError with those fields, an empty order list still gives the "订单不存在：" message with the tid, and a found order still converts as before. Other TqlClient callers probably still need a look.